The key handlers for the cargo grid and the shared field handler test for Enter against the raw number 13. That is hard to read and needs a comment to explain it. I want them to check for the Enter key by name, with no change in behaviour.

Right now ugCargo_KeyDown and CommonKeyDown both test e.KeyValue==13. In ugCargo_KeyDown, Enter with an active row calls btnEditCargo_Click. In CommonKeyDown, Enter calls ProcessTabKey(true). The comment in ugCargo_KeyDown starts by saying that key value 13 is Enter, which shows the literal can't be read on its own. Comparing e.KeyCode with Keys.Enter says the same thing directly. Keys.Enter is 13, so the result is the same. I'll change both handlers together so they stay consistent. I'll keep the note that this path skips the bSent check that double-click makes, and drop only the words that decode the number.

KeyCode strips modifier bits. KeyValue is the low part of KeyData, so it probably ignores modifiers already. That means Shift+Enter and Ctrl+Enter should behave as before. I'll still check this in a quick test. A test should confirm that Enter opens the editor only when ActiveRow is set, that Enter moves focus in fields using CommonKeyDown, and that other keys do nothing.